When a sent or received item comes from a sender who is not an Exchange user, the add-in fails while working out the sender's SMTP address, and the item is not processed. The address lookup should fall back to the address Outlook already has on the item, so that mail from outside senders, personal accounts and other non-Exchange sources flows through the same path as internal mail. While in this code, the add-in's stored Outlook objects (application, inspectors, items, folder item collections) should be set in one consistent way throughout the class.

The sender lookup takes the item's SenderEmailAddress through late binding, builds a Recipient from it with nameSpace.CreateRecipient, and then calls recipient.AddressEntry.GetExchangeUser(). The result is used straight away as user.PrimarySmtpAddress. For anyone who is not in the Exchange directory (an internet sender, a POP or IMAP account, a contact entry), GetExchangeUser returns null, and the property access throws a NullReferenceException. That is the failure. It happens on the Exchange branch of the method, which is exactly where an outside sender can still turn up.

The fix is a null check with a sensible fallback. When there is an Exchange user I keep returning its PrimarySmtpAddress, because that is the point of the lookup: it turns an X.500-style Exchange address into a real SMTP address. When there isn't one, the sender address on the item itself is the best value there is, and for non-Exchange senders it is usually already an SMTP address. So I return item.SenderEmailAddress in that case. I could wrap the whole lookup in a try/catch, but that would also hide real COM failures from CreateRecipient or AddressEntry. I could return an empty string, but then the caller would get nothing usable. A conditional on user is the narrowest change.

Edge cases I want to keep in mind: recipient.AddressEntry itself could be null if the address does not resolve, and my change does not guard that, so it still needs a look. SenderEmailAddress can also be empty on drafts or on items that have never been sent, and then the fallback just passes that empty value along. The else branch of the method is untouched.

The second thread is how the class stores its Outlook objects. The constructor, Initialize, the startup handler, LorveLia_ItemSend and OLInspectors_NewInspector all assign through the names Application, OLInspectors, OlInspector, itemEvents, OLItem, apptItem, contactItem and taskItem. Reads elsewhere keep using those names, for example Application.Inspectors, itemEvents.GetFirst() and OlInspector.CurrentItem. I want every write to go to the matching underscore-prefixed backing field: _Application, _OLInspectors, _OlInspector, _itemEvents, _OLItem, _apptItem, _contactItem and _taskItem. Then the stored state is set the same way everywhere, and reads go through the accessors.

Before I commit to that, I need to check the property definitions. If any setter does more than store the value, for example hooks NewInspector on the inspectors collection or an item-added handler on the Sent Items collection, then writing the field directly skips that wiring. The subscription would then have to happen explicitly somewhere else. I also need to confirm that each backing field exists with a compatible type, especially _Application, which the host item lookup assigns in Initialize.

For testing, the key case is a non-Exchange sender. The lookup should return the item's own sender address instead of throwing. An Exchange sender should still resolve to the primary SMTP address. I would also check the plumbing after the field changes. Opening an appointment, contact, task or mail inspector should still populate the right stored item. Sending a mail should still run the AbacusMO call with the sent-folder items collection captured. Startup should still reach the Sent Items folder and call GetFirst on it without a null reference.